On a brand-new database, the log-length table window cannot take its first row. The project's default table, GENERAL, owns no rows yet, so it may be missing from the table drop-down, and edits to it are refused as edits to the protected default. A user should be able to add a row to the empty GENERAL, set its upper bound, and save it without any message.

Today getEditable treats the default table as protected. When no edited-table name is set, it counts as the default, and the validator rejects the edit with NOT_EDITABLE. The drop-downs build their lists from the tables that already own rows, so a default that owns none, like a new database's GENERAL, may not be listed at all. For the supple forms, the default id comes from getIdFromName against that list and so stays null. I plan to record in shadowInit whether the default owned no rows when the window opened, and stop counting that one table as default in getEditable. I prefer this to dropping the guard, which would leave established defaults unprotected. Because the check looks only at the state at open, the first rows can be added and edited in that window, and the guard comes back on the next open. The drop-down code also has to add the default's id and name when the list lacks them. Supple forms should take the default id from the set entry rather than from the list.

The test opens the DualDiaLthForm on a fresh database and checks that the combo reads GENERAL. It then adds a row, types 16 into Upper, and saves. It asserts that no message appears and that ClassesLogLength holds Upper 16 for the project's data shadow set.